The sample-rate entry that sits between 1.25Hz and 0.781Hz reports 0.927Hz, both as its label and as its filter sampling rate. The step from 1.25Hz is a divide by 1.28, which gives about 0.977Hz. The label and the returned rate should both read 0.977, so users and the filter logic get the actual rate.

Right now GetFilterSamplingRate returns 0.927f for SampleRateType.Rate0_927Hz, and the label list beside it has "0.927Hz". The comment above that case asks that the enum name, the literal and the label be kept in step. But the value is wrong. 1.25 divided by 1.28 is 0.9766, and the neighbours follow the same three-decimal rounding (1.563, 0.781). The right figure is 0.977, so the literal and the label both become 0.977, and they stay matched to each other.

I'm leaving the enum name Rate0_927Hz as it is. Renaming it could break other code and any stored or serialized values that use the name, so that needs a separate look. The comment will say plainly that the name still reads 0_927. A test should pin GetFilterSamplingRate(Rate0_927Hz) to 0.977f and check that its label is "0.977Hz", so a future "sync with the name" edit can't bring 0.927 back.